The managed wrapper for the OTAU image methods is cluttered. Initialise, AddSharedDataSection, GetLastError, GetMaxDranebexOtauVersion and GetMinDranebexOtauVersion each store the native call's result in a throwaway local called `s` and then return it on the next line. The related native helper wrappers also use vague one-letter pointer parameter names. I'd like this cleaned up so the wrappers read directly and are easier to review, with no change in behaviour.

Each of these wrapper methods now has two lines. The first calls into NativeModule and assigns the result to a local `s`, typed as bool, string or ushort. The second returns `s`. The local does nothing: no conversion, no logging, no check between the call and the return. I'll make each body return the native call's result directly. That covers the enum cast in Initialise and the `new string(NativeModule.StdStringCStr(...))` copy in GetLastError, so the managed string is still built from the native error text exactly as before. The comment above GetLastError still describes what happens, so it stays. I could rename `s` to something meaningful instead, but with nothing happening between the assignment and the return, a name adds no information. Removing the local is the cleaner choice.

The companion cleanup is in CopyFrom and MoveFrom, which take pointers named `s` and `t`. I'll rename them to `target` and `source` so the argument order matches the copy-assign and move-assign semantics of the NativeModule calls they forward to. This keeps the forwarding order to NativeModule.CopyAssign and MoveAssign unchanged. Callers probably pass these arguments by position, but I should check for any named-argument call sites before renaming. No public signature or return type changes. Existing tests on initialisation results, the last-error text and the min/max version values should still pass unchanged, and they are what should pin the behaviour down.